Images built from byte arrays show up once and then go blank or broken whenever the control loads its source again, for example on layout changes, list recycling or returning to a page. Every such image should render its full picture on each load.

Today each image is created with ImageSource.FromStream whose factory lambda returns one captured MemoryStream, stream1, built from items.Image. The first load reads that stream to its end and may dispose it. Any later call to the factory gets the same instance, either at its end position or already closed, so the image comes up empty. The comment above stream1 even says the lambda returns the same stream each time, which is the root of the problem. The fix is to have the factory return a new MemoryStream over stream1.ToArray() on each call. ToArray copies the whole buffer no matter where the position is, and it still works after the stream is closed. I prefer this to resetting Position, which fails once the stream is disposed and is risky when two loads run at once.

The same pattern repeats in this file and across the project, in child, profile and user pictures and in image lists, so every FromStream use needs the same treatment, and the comment has to be reworded. When items.Image is null, stream1 stays empty, and copying an empty stream behaves the same as before. A test should call the factory twice and check that both calls return the full bytes.